On the load screen, pressing a save slot's Delete button with a controller opens the delete confirmation popup, but the selection does not move into it. A controller-only player has no reliable way to choose Yes or No, so they cannot delete a profile or back out without a mouse. Pressing Delete should select the popup's Yes button.

The builder makes two pages of five profile slots. Each slot's title gets a LoadButton and a DeleteButton under TitlePressed, laid out with Row. Both buttons get the title as PressableEscape, and the title gets the load button as PressableEnter. Nothing sets PressableEnter on the delete buttons. Popup, which creates the yes and no buttons, runs only after the slot loop, so the delete buttons are built before any Yes button exists to point them at.

I'll collect the delete buttons in a list as the loop makes them. Once Popup has returned `yes`, I'll set each one's PressableEnter to it. Creating the popup before the slots would mean reordering the whole builder, so collecting and wiring afterwards is the smaller change. A test should drive a controller through Action1, DPadRight, Action1 from the first slot. It should check that the popup is open with YesButton selected, that No closes it and returns to DeleteButton without deleting anything, and that Yes removes the profile and its saved keys.